When someone picks a folder on the SQL Server in the server directory browser, the Path property and the PathSelected event should report that folder exactly as the server names it, for example C:\Backup\Daily. When the app runs under Mono, the browser resolves the server's Windows path as a local relative path and gives back a mangled path. Any backup or restore that uses the pick then points at the wrong place.

Right now Path, the handler that raises PathSelected, and the path-matching search that begins at findDrive all pass the node's FullPath through System.IO.Path.GetFullPath. On Windows that only folds doubled separators, so the node path "C:\\Backup" becomes "C:\Backup". Under Mono "C:\..." is not a rooted path, so GetFullPath joins it to the local working directory. These paths belong to the server, not to the local machine, so resolving them against the local file system is the mistake.

I'll add a small shared ServerPath helper that does only the part that was wanted. It folds any run of backslashes into one, except at the very start of the string, so a UNC prefix stays as it is. Every GetFullPath call on a server path uses this helper, including both sides of the StrComp comparisons, so matching stays consistent. The Drive field still comes from GetPathRoot, and that probably needs a separate look. The test should expand the tree to C:\Backup\Daily, select it, and check that both the event argument and Path equal that exact string.